When a player signs in and moves to another device, their game progress does not follow them. The save is synced and attributed without knowing who is signed in, so a user who is already signed in at startup is not recognised when their state is loaded. The save should sync under the signed-in user's ID, so their progress carries over between devices.

Boot() in InstancesManager creates SocialManager early but calls SocialManager.Init() only at the very end, after PlayersManager is set up and LoadCurrentPlayer() has loaded the player's game state. The other changes have the sync algorithm stamp the save's owner from InstancesManager.Settings.GetUniqueUserID(). They also rely on the owner in "PlayerInfo" being read back as an ID, which probably depends on the social user being known. With the current order, loading and the first sync run before any signed-in user is restored. The save would then be attributed to an anonymous or stale ID, and the cross-device replacement would not fire.

So I move SocialManager.Init() to right after the component is added, before the players manager and LoadCurrentPlayer(). I also update the class summary so it lists social before players. I'm not deferring the player load until a sign-in callback, because the boot is sequential and reordering is the smallest fix. I still need to check that SocialManager.Init() doesn't depend on PlayersManager, ads or LevelsManager, which are now created after it. A test should boot with a user already signed in and assert that the loaded save's owner is that user's ID.